After a profile file fails to load part way, the rows read before the error stay in the grid and the file path stays set. Pressing Salva then overwrites the original file with only that partial data, which silently loses the rest. Salva should instead ask for a file name, leaving the original file untouched. The azimuth and zenith values read from a file also need test coverage.

Today the broken-file test writes a single short line, so nothing loads before the failure and the only check is the "Il file selezionato non è valido" message. That can't reveal the real risk. When loadINIFile catches the exception, the rows loaded so far stay in place. Because the path box still holds the file name, Salva would probably write that partial grid back over the file. I am emptying edtSeleziona in the catch block so Salva has to ask for a name, rather than clearing the grid or blocking Salva. This keeps whatever did load visible to the user.

The test needs a file with a complete first line and a short second line, so that partial data really exists when the error hits. After the message, it clicks Salva with a Risponditore that probably cancels the save dialog. It then checks that the file text is byte-for-byte what was written. I am also adding checks on the first row's azimut and zenit (10.5 and 98.2) in the load test. Those two fields now go through commaToDot like the distance, and nothing pinned their values before.